Some UI tests, such as the teacher-mode test for creating an exercise, need to answer Form1's "Browse For Folder" dialog with the test's own folder. Today that answer exists only as a lambda inside CompitoTest. Those tests should be able to reuse it instead of copying it.

CompitoTest's correction loop handles the folder dialog with an inline lambda. The lambda checks that the form's title is "Browse For Folder". It then sets Form1's FolderBrowserDialog1.SelectedPath to the test folder, sets the dialog's DialogResult to OK and returns True. The new DocenteTest has to answer the same dialog when it creates an exercise, and in its handler the folder dialog is only one of the dialogs it must answer. So I'm moving the logic into ProvaForm, next to scegli_file, as a protected scegli_cartella(f, dialogo) that returns False for any other dialog. That way a caller can chain it: try the folder first, then fall back to its own handling, such as filling in the name TextBox.

Unlike scegli_file, it can't be Shared, because it reads the instance's cartella. It also needs the Form1, since the path goes into that form's FolderBrowserDialog1 and not into the dialog form itself. CompitoTest's lambda shrinks to a call to this helper. The existing assertions on the three saved jpg names should keep passing unchanged, which confirms the refactor changes no behavior.